The lock settings' text summary relies on a string-extension formatting helper, so this type is tied to wherever that helper lives. I want the summary built with plain framework formatting instead, so that the helper is no longer needed here. The resulting text must stay exactly the same.

The method builds its summary from two format templates joined together. The first holds LockType, LockIp and SafeNetApplicationId, and the second holds SetupRegistedSerialNumber and ApplicationSerialNumber. Each template goes through the `.Fill(...)` extension. The templates only use `{0}`-style placeholders and have no literal braces, so `string.Format` with the same arguments should give the same text. I will keep the templates character for character, including the odd dash runs and the missing space after the colons in the second template, because something may parse or compare this output. The comment about which fields are included stays accurate.

The one edge case I need to check is null arguments. `string.Format` renders a null as an empty string. I still need to look at `Fill` to confirm it behaves the same way and adds no extra culture handling. The other changed files probably drop the helper or its namespace import, so any remaining callers need a look. A test should set known values, including a null LockIp, and assert that the exact full string comes back.